The report file named by the listener info should hold the same messages the client's status dialog shows in its Report tab: each task's start, every progress line, and how each task finished. Today the report is written by a wrapper in the common library. Messages that reach the client without passing through that wrapper probably never reach the file, so a failover run's report can miss activities the operator saw on screen. Every message the client is sent should also be written to that run's report. A report that cannot be written should only be logged, not fail the workflow.

Today `SMCompletionTracker` does two jobs. It forwards every event to the registered sink and records which activities had their completion delivered. It also appends report lines. It asks `sink.EventListenerInfo(null)` for an `SMBCListenerInfo`, formats the start and completion string-table messages with `SMBCHelper.GetTaskDescription`, creates the folder, and appends to `info.Report` under a static lock. That ties the report to whatever happens to be wrapped by the tracker, not to what the client is actually sent. The service now also hands its event sink straight to an `SMReplicationMgr` under the "replmgr" key. Events raised there would probably bypass the tracker.

The single point every client-visible message passes through is `SMWkFlowSink`, since it is what calls the callback channel. So I'm moving the report writing there and stripping it from the tracker. The tracker goes back to pure forwarding plus the `completed` bookkeeping, and it no longer needs `System.IO`. Keeping the writing in the tracker and wrapping more paths would need every new caller to remember the wrapper.

In the sink I write the report line right next to each callback: after the start log, after the progress log, and before the completion callback. I use the same keys for success, cancelled, warning and error. Those branches already skip an empty activity and a null `strInfo`. So `Report(key, activity)` needs no emptiness check of its own, and a null progress no longer writes a blank line the way the tracker did. The sink keeps its own `listenerInfo`, so I read `this.listenerInfo.Report` directly rather than casting. For the folder, I rely on reading `SMBCConfigData.DrReportsDir`, which creates it when missing. That only holds if the report path lies in that folder, which still needs a look. The write stays under a static lock, since several sinks may share one file. A failure is logged through `SMLogMgr.Log` and not rethrown, so reporting never breaks a failover.

The test should record the report's length before the failover run. It should then read only what was appended after that point, opening with `FileShare.ReadWrite` because the service may still hold the file. It should assert that the completed message for validate_site, connect_luns and restore_bkup is present, formatted exactly as the Report tab formats it.